The tutorial test that checks the pre-unlock button after a function opens enters the city and returns to the lobby by hand. It calls scene requests directly and waits on its own long scene-and-loading conditions, while other tests probably share helpers for these moves. It should use the shared city and lobby transitions so its travel matches the rest of the suite and stays easy to maintain.

Right now the test calls GameManager.EnterLuoYang and then waits up to 15 frames for CurScene to be a RealTimeScene with MainUI.Ins up and no scene loading. Later it calls ReqTeleportScene with SCENE_GAMESCENE and waits again for a LobbyScene that is not a RealTimeScene. That duplicates scene-transition logic that probably already lives in the Keepers helpers. If the transition conditions ever change, this copy will drift, so I'd rather call Keepers.ToCity and Keepers.ToLobby. I need to check that those helpers wait for the scene to settle before returning.

After ToCity I keep a short 5-frame wait for MainUI.Ins to be non-null, because the next assertion reads MainUI.Ins.m_preObj and must not hit a null window. That wait only needs to cover the window appearing, since the helper probably handles the scene switch. The real assertion stays the same: the pre-unlock button is inactive once the fly-in finishes. ToLobby at the end puts the fixture back in the lobby for the next test. Whether it asserts on its own needs a look.